Several test classes each define their own private copy of the lookup that finds an account's first character in the server state. The copies have drifted: some take the state lock and some do not, and one searches differently. I want a single shared lookup used everywhere, so tests behave consistently.

Right now ShopTests has a static CharacterOf(game, user) that reads the server state with no lock. Its Owned helper wraps the call in a lock, but the final gold/diamond check calls it directly. CheckInTests and CharacterTests also skip the lock. StoryTests locks. BattleTests locks too, but it scans Characters.Values by user_id instead of calling CharactersOf. Five near-identical copies with different locking is the problem. Any test that reads state while the server is changing it can race.

The helper belongs on GameFixture, since every test class already holds one. I'll add CharacterOf(user) there, taking the lock on Server.State, which needs System.Linq for First(). Every call site then switches to game.CharacterOf. Callers that already hold the lock, such as Owned and StoryTests' Lock(...), re-enter it, which is fine because Monitor is reentrant. The tests themselves should pass unchanged. BattleTests moves to CharactersOf(...).First(), so I should check that it still picks the same character.